Account payments are recorded inconsistently and sometimes not at all. With the AR setting that applies payments to open tickets, a cash or check overpayment stores a negative DUE on the leftover credit row, while a card overpayment stores 0.00. If the user answers No to the payment-mode question after a card is charged, the charge is not recorded. Cancelling the payment window still writes an AR record. The cash box row can also be linked to an older, unrelated AR row. Every completed payment should be recorded once, consistently, and linked only to its own AR row.

The cash/check handler reads `Globals.ApplyPayment` into `CloseAcountWhenPaid`. When it is set, the money is applied to tickets, and any leftover is saved as a new AR row with AMTPAID equal to the leftover and DUE equal to `amttobepaid * -1`. So 15 left over becomes DUE -15.00. The card handler's leftover row already sets DUE to "0.00", and its comment points out that it differs from the cash path. That difference is the bug. A leftover credit should look the same whichever way the customer paid, so I'll write "0.00" in the cash path as well, and fix both comments.

The larger problem is the cash box link. After the AR work, both handlers run `select TOP 1 ID from AR ... ORDER BY ID DESC` for the account and store, and write the result into the cash box row's ORDERNO. Delete uses that link to find the cash box row that belongs to an AR row. In close-when-paid mode, though, a new AR row is saved only when money is left over. If the payment exactly covers the tickets, the query returns some earlier AR row's ID, and deleting that unrelated row could then remove this cash box row too. A tighter query won't help, because nothing in these lines gives back the ID from `Save()`. So I'll keep a local `arRowSaved` flag in each handler. It starts as `!CloseAcountWhenPaid`, since the other mode probably always saves its own row; that still deserves a look. It is set to true right after the leftover row is saved. When it is false, ORDERNO becomes 0. I should check that nothing else treats ORDERNO 0 as meaningful, and that delete never matches it.

In the card handler, the AR and cash box rows are written only after the processor reports success, behind `apaid`. Both branches of the mode question still `return` when the answer is No, so a charged card leaves no record. Asking before the charge would be cleaner, but that changes the flow more. Refunding isn't something these lines can do. Since the money has been taken, I'll replace each `return` with a `Utility.ShowAlert` explaining that the payment is recorded using the current AR Settings, then let recording continue. This path needs its own `arRowSaved` as well.

For cancelling, the payment window and the settings window in the other file are shown with `ShowDialog()`, and then `AddNewRecord()` runs no matter how they closed. I'll check `Application.Current.Properties["closetype"]` for "cancel" and return before saving anything. The `?.` guards against a missing key. In this handler I also call `window.Close()` before returning; after `ShowDialog` that is harmless. The other file gets the same check after `mySettingsWindow.ShowDialog()`. I still need to confirm that every close route sets closetype, so a stale "cancel" from an earlier dialog can't block a real save.

Edge cases: with no leftover in close mode, ORDERNO must be 0 in both handlers. In the non-close mode the ID lookup still runs as before. Answering No on the card path now records the payment under whatever `Globals.ApplyPayment` currently is, not the mode the user might have wanted, and the alert says so.

Tests should cover these cases. A cash overpayment of 15 in close mode stores AMTPAID 15.00 and DUE 0.00. An exact payment in close mode gives cash box ORDERNO 0 on both paths. Non-close mode still links to the newest AR ID. Cancelling either dialog writes no AR row. A successful card charge followed by No shows the alert and still writes the AR and cash box rows.